The MFU family tests are one partial class split over several files, and each file has grown its own copies of the same helpers. There are three ways of answering the program's modal forms, two loops that pump the message loop until a condition holds (one gives up after 10 s and asserts, the other after 5 s and silently returns), and two ways of handing a module reply to the decoder. They differ in small ways, which makes the tests hard to read and easy to get subtly wrong. The class should have one of each, and every test should use it, with the same behaviour as before.

This file carries its own copies of three helpers. HandReplyOf builds the decoder string "#", then USI and module as one hex digit each, then FSP as two hex digits, then the data and "###". The other file's HandReply builds the same string by hand with USI 0 and module 0. RunProgramUntil pumps Application.DoEvents with a 10 ms sleep for up to 10000 ms, then asserts the condition with a message. AnsweringMessages starts a 100 ms WinForms timer and sets TestProgram.bTestAnswersMessages. On each tick it presses a "Save"/"&Save" button on any modal form that has one and closes every other modal form, recording its caption. Elsewhere in the class the same ideas exist again. There is an Answering that clicks the button matching a DialogResult through a recursive FindAnswer, where OK also takes Save. There is an AnsweredBy that types a file name and presses Save/Open, or otherwise sets the form's DialogResult. And there is a WaitFor that gives up after 5000 ms without asserting.

The variants differ in small ways. A test author has to know which file's dialect applies. WaitFor hides timeouts, because the following assertion fails far from the cause.

I want one answering helper that covers every case. It takes a DialogResult and an action, plus an optional file name. When a modal form has a Save or Open button, with ampersands stripped, it types the file name into the dropdown combo box only if one was given, then presses that button. Any other modal form counts as a message: its caption is recorded and the button is clicked whose DialogResult equals the answer or whose text, ampersands stripped, matches the answer's name. If no such button exists, the form is closed. It sits next to HandReplyOf and a recursive AllControls in the file that already has HandReply. HandReply becomes a call to HandReplyOf(0, 0, …), so the string format lives in one place.

In this file, AnsweringMessages calls become Answering(DialogResult.Cancel, …). That keeps the old behaviour. The old helper pressed Save with the program's suggested name, and the new one does the same when no file name is passed. A message that used to be closed now gets its Cancel button if it has one, and is closed otherwise. For the program's messages, closing and cancelling should amount to the same thing, but I'll check that no caller here distinguishes them. One edge case: the new matching also accepts "Open", so an open-file dialog is now pressed rather than closed. None of the callers here should meet one, but it is worth a look. The uc_DS_Filter_1 test still expects exactly one caption, and file-dialog presses still add no caption, so Assert.Single stays valid.

The wait helper to keep is RunProgramUntil, because it asserts with a reason. WaitFor's callers in the remote-control test move to it and get a message such as "the remote control did not read FSP013". They gain the longer 10 s bound. RunProgramUntil has to live where every file of the partial class sees it; since the class is partial, that works from any of its files, but I'll make sure it is defined exactly once. The callers of the old Answering with OK relied on OK taking Save. The new helper presses Save whatever the answer, so they keep working. AnsweredBy's callers switch to Answering with the same file argument. For messages, clicking the matching button is close to setting DialogResult, but I'll check that each of those forms has that button.

No new test is needed. The existing data-storage, CSV-writing and filter tests, along with the remote-control and file-dialog tests in the other files, must still pass unchanged, and the class must compile with each helper defined once.